The policy editor controls each use their own names for the same ignore reasons and registry actions. This list control says RequiresClientExtension, UnsupportedRegPath, DeleteKey and DeleteValue. The combo box control says hasClientSideExtension, notAGpoLocation and delete. The shared model now uses one set of names for these concepts, so the list control must use that same set. There is also a wording problem. The list control's clearing step is described as clearing old values, but its action is named as deleting the whole key. That step should say what it means: clear the key's values. Behaviour otherwise stays the same.

This list control decides whether it must be ignored in two steps. First, if the element has a client extension, it records an ignore reason and returns true. Second, if the effective key is not a GPO location, it records a second reason and returns true. The effective key is the element's Key, or the policy key when the element's Key is empty. When it writes settings, it adds a key-level clearing action before the value additions. This happens in the non-additive path and in the branch commented as clearing old values without removing the new ones. When the policy is turned off, it emits per-value deletes, either by the item name or by ValuePrefix plus a counter. Today all of these use RequiresClientExtension, UnsupportedRegPath, DeleteKey and DeleteValue.

The need comes from the model enums being renamed to one vocabulary shared by every control. The combo box control moves to ClientSideExtensionIsNotSupported, UnsupportedRegistryLocation, RemoveValue and AddValue. The new DecimalControl and MultiTextBoxControl are written against those names from the start. If this file keeps the old member names, it probably no longer compiles. It would also make the ignore reasons inconsistent between controls wherever they are read back.

I map each name onto the new set. Client extension becomes ClientSideExtensionIsNotSupported. The bad registry path becomes UnsupportedRegistryLocation. Per-value delete becomes RemoveValue. For the key-level clearing step I choose RemoveAllValues. An alternative the code suggests is to keep a DeleteKey-style member, since it already exists. But the comment here says the step clears old values so that the new ones added after it survive. Removing every value states that intent. Deleting the key implies the key itself goes away. I am probably matching how the action gets serialized, but the code that consumes GpoSettingActionType still needs a look. I want to confirm RemoveAllValues really leaves the key in place and that ordering is kept when actions are applied.

Edge cases stay as they are. The client extension check still takes precedence over the location check. Each reason is still added only once because of the Contains guard. The key fallback to _policyKey is unchanged. Both the named-item and prefix-counter removal branches need the new member, and so do both clearing sites. Otherwise one path would quietly keep an old name. The other controls and files that reference these enums must be searched for leftover old members. That includes the enum definitions themselves and anything that turns ignore reasons into user-facing text.

A test should pin down three things. First, a list element with a client extension reports exactly ClientSideExtensionIsNotSupported and not the location reason. Second, a non-GPO key reports UnsupportedRegistryLocation. Third, a non-additive enabled list emits RemoveAllValues on the effective key before its additions. A disabled list should emit one RemoveValue per entry, with value names following ValuePrefix plus a counter starting at one.